The generated list wrappers for List<Aspose.OCR.OCRTablePage>, and similar wrappers elsewhere, still refer to the struct-wrapper interface as Aspose.PyGC.WrpValueTypes.ISiApiStruct. The interface now lives directly in the Aspose.PyGC namespace, so these references no longer resolve and the generated code fails to build. Every reference should point to the interface's current location so the wrappers compile again.

Two methods in this file read a source variant for list concatenation and slice assignment. When the variant kind is not ArgKind.Object, they unwrap it by casting the GCHandle target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and taking its Target. They then compare that result with the list itself, so the self-concatenation and self-slice paths avoid enumerating a list that is changing. The interface's fully qualified name is now Aspose.PyGC.ISiApiStruct. The old qualified name is the only problem here; the unwrapping logic is correct.

I'm changing only the cast's namespace in both places and leaving the ternary, the ReferenceEquals-style check and the repetition and step handling as they are. I considered adding a using alias, but the surrounding generated code writes the element and wrapper types fully qualified, so I'm keeping that style. The same stale name appears in the other generated list and array wrappers, including ones that write it with a global:: prefix, and all of them need the same change. I still need to search the rest of the project for leftover WrpValueTypes references. A useful test builds the generated sources and then runs extend and slice-assign, including self-concatenation, with both an Object variant and a struct-wrapped source.